The map manager code refers to model types with a partial prefix such as Model.Map.GeometryColumnSuffix and Model.ConfigurationPack.Model.DisplayType. From inside the Cydaria.HolebaseSI.Manager.Map namespace, "Model" is looked up from the innermost enclosing namespace outward. When a nearer namespace or type named Model exists, these references bind to the wrong place or stop compiling. We want every such reference to reach the HolebaseSI model types without ambiguity, so the map manager builds and keeps its current behaviour.

Today the switch over geometryColumnSuffix picks the original, long/lat and Bing geometry columns for Bounds, Centroid and Geometry. The visibility check compares propertyDefinition.DisplayType against DisplayType.User. Both reach their types through a bare "Model." prefix. C# resolves that first segment by walking out from Cydaria.HolebaseSI.Manager.Map. So the reference only works while nothing closer than Cydaria.HolebaseSI is called Model. Once something nearer takes that name, probably a Manager-level Model namespace, "Model.Map" resolves against it and fails. The lookup might also quietly bind to a different type.

I could add a using alias, or go all the way to global::Cydaria.HolebaseSI.Model. Prefixing with HolebaseSI is the smallest change that is still unambiguous. That name is found at the Cydaria level, and its Model child is the one we mean. It also reads the same as the surrounding code. Behaviour does not change: the cases and the comparison target the same enum members as before.

The same partial prefix turns up in many other files. These include the ThinkGeo style and feature-source classes (MapParameters, DatabaseConnection), the WMS layer-status visitor and the OGR import (ValidationErrors). All of them need the same qualification, so I'll search the whole project for bare "Model." uses under Manager. The test that matters is that the project compiles. Beyond that, a quick check should confirm each suffix still maps to its matching column trio, and that User display type still counts as the root entity.